After a new record is added on the dictionary entry forms, the user and update-time values stamped on the row do not reliably show in the bound text boxes. Each form also converts the scalar result of its next-code query by hand. The stamped values should appear at once, and the conversion should be handled consistently in one place.

When adding a record, the form writes `Uzytkownik` and `Aktualizacja` straight into the `DataRowView` and then calls `bs.ResetCurrentItem()` so the bound boxes pick the values up. The comments on every form say this refresh is needed, so the values are probably not appearing reliably with that call, likely because of how the row from `AddNew` is tracked. I will switch to `bs.ResetBindings(false)`. It makes every bound control re-read its values, and passing false tells it the schema has not changed. The same change goes on every sibling form, not only this one.

The next-code helpers wrap `ReturnSingleValueFromSQL` in `Convert.ToInt16` or `Convert.ToInt32`. I want a typed `ReturnSingleValueFromSQL<T>` overload to do the conversion in one place. Several comments rely on a MAX over an empty table coming back as 0, so tests should check that a NULL result becomes 0 for both `int` and `short`. Here the `+ 1` and the `(short)` cast are unchanged, so the wrap past 32767 that the comment describes still needs its own look.